A party's payment against bills is saved with the voucher type Payment, just as a cash/bank payment voucher is. A cash/bank receipt voucher is saved as Receipt, just as a party's receipt is. Printing one of these documents under the type it is saved as should therefore give its own data. A test is wanted that checks this end to end through the host. A party payment printed as PAYMENT and a cash/bank receipt voucher printed as RECEIPT_VOUCHER should each come out as a PDF that carries their own id.

Payment and Receipt are shared types. The cash/bank voucher keeps them in tr_cash_bank, and the party's bill payment keeps them in tr_payment. So a print request names a type whose query may look in the wrong table. ModifyDataset_PrintDocument now handles this. When the PrintDocument_CashBank or PrintDocument_PaymentReceipt query finds no rows, it runs the other query for the same voucher_id and takes that table in its place. This print test class covers Sales, JournalVoucher and Receipt prints through the host, but nothing yet covers this crossover. I am adding a fact for it and updating the class summary to match.

The test builds both directions. First, a vendor payment goes through SaveUpdate_PartyBillPaymentReceipt with vtype=Payment and an empty payment_detail, so no opening bill is needed. It uses a fresh Vendor party with a short unique name, the Cash ledger and the class's Location. Second, a cash/bank Receipt is made with the shared JobDocuments.CashBankVoucher helper, Cash debited and Rent credited, rather than built inline. The older print test now uses that helper too. I keep the amounts simple and date both documents today.

The assertions are narrow on purpose. For each print, the main data of the PDF must contain the voucher's id. That proves the fallback found the row in the other table, not just that a PDF came back. PAYMENT prints the tr_payment document, and RECEIPT_VOUCHER prints the tr_cash_bank one. An empty print would lack the id, so the fallback is exercised both ways. I leave the party name and totals unchecked. Their layout fields probably differ between the two tables, and checking them would tie the test to one format.